In CreateValidRarityList, the set of rarity ids gathered from the awarded crew member pool is named invalidCrewRarityIds, but it holds the rarities that are present in the pool, not invalid ones. The doc comment has to warn readers about this. Rename it so the code reads correctly, with no change in behaviour.

The method walks AwardedCrewMemberPool and collects each member's Rarity.Id into a HashSet. It then keeps only those entries of AwardedCrewRarityWeightings whose rarity id is in that set, so any rarity that gets chosen has at least one candidate. The logic is right. The problem is the name invalidCrewRarityIds, which says the opposite of what the set holds. That makes the keep-if-contained check read like a bug, and it is why the summary comment carries the "Despite its name" disclaimer.

I'll rename the local to poolRarityIds in the declaration, the Contains/Add pair in the first loop, and the filter in the second loop. Then the disclaimer sentence can go from the summary. The variable is local, so nothing else in the method's logic has to change. Flipping the condition to match the old name would break the filtering, so renaming is the right fix.

The Contains check before Add is redundant with HashSet semantics, but I'm leaving it alone to keep this a pure rename. Existing tests of the filtering should pass unchanged. A useful case to pin down is a weighting whose rarity has no pool member: it must be dropped, while every rarity that is present is kept.